Several mapping source files, including this ribbon file in ArcGIS.Desktop.Internal.Mapping.Ribbon, carry using directives for namespaces they no longer reference. The clutter hides real dependencies and invites cross-module coupling. The files should import only what they actually use, with no change in behavior.

The header of this ribbon file imports ArcGIS.Desktop.Extensions, ArcGIS.Core.Geodatabase, ArcGIS.Desktop.Mapping.Locate and ArcGIS.Desktop.Layouts. I believe nothing in the file's body uses types from those namespaces, so I'll drop these four directives. The ones it does rely on stay: Mapping, Mapping.Events, the internal Locate, Popups, Ribbon and Core.Events namespaces, and Framework.Utilities. The Layouts and Geodatabase imports matter most, because they suggest this file depends on other modules when it probably doesn't. I'm only deleting directives, not reordering or merging them, so the edit stays minimal and easy to review.

The main risk is an extension method or type that resolves only through one of those namespaces. ArcGIS.Desktop.Extensions is the likeliest place for one. Global usings elsewhere in the project may also cover some names, and that still needs a look. A clean build is the real check here, and the same goes for the other mapping files I'm trimming in the same pass. Runtime behavior is untouched, so the existing tests should still pass.